In a metric design, the adhesive anchor catalogue row is not converted like the other lookups. Geometry and strengths come through in the wrong units. On a CMU wall, a metric design keeps the template's hmin of 127 mm instead of taking the row's hef + 1.25 in. (101.6 mm). The other adhesive rows in the list can't be checked against the imperial utilisations either. The row is stored in in., psi and lb. A metric design should get its lengths in mm, bond strengths in MPa and steel strengths in kN/mm², just as the material lookup does. The utilisations should then match the imperial ones.

The row's unit tags don't agree with what the row holds. The geometric values are tagged as the Displacement quantity: DrillHoleSize, NominalDiameter, SpacingMin, EdgeMin, HefMin, HefMax and DrillBitNominalDiameter. EdgeMinTOWEnd has no tag, so nothing converts it. The eight Tau values and the eight TauSeis values are tagged BondStrength with eStress.MPa. MaterialYield and MaterialUltimate are tagged BondStrength with eStress.psi. The comments on them say each value should be converted by the unit on its own attribute. That reads as if the bond strengths were stored in MPa and the steel strengths in psi. They are not. Like the other lookups, the row holds in., psi and lb throughout.

So the mixed units in the attributes are the bug, not a feature to keep. The attribute's unit argument has to name the unit a metric design takes, which is how InsertMaterialType is already tagged. Bond strengths go to MPa, which is PressureUnit 37. Steel strengths go to kN/mm², which is 19. Both are Pressure quantities with a pressure unit, not BondStrength with an eStress value. That keeps this entity on the same scheme as the material lookup, instead of keeping a second quantity family whose meaning differs. Lengths become the Length quantity, as the other lookups' geometry probably is. Displacement describes a deformation rather than a catalogue dimension, and the metric conversion of the row most likely keys on Length. EdgeMinTOWEnd is an edge distance like EdgeMin, so it gets the same Length tag. Otherwise it would stay in inches beside millimetre neighbours.

I'm rewriting the comment above the bond strengths to say what the row holds and what a metric design receives. The two comments that describe per-attribute units are wrong after this and should go. That includes the one on MaterialYield about converting from psi. I leave the Stiffness tags and the untagged factors, such as KmUncracked, AlphaSat, Phi and the gamma and alpha values, as they are. I'm not sure BondStrength and eStress are still used anywhere else once this entity stops using them. That needs a look before deciding whether they stay.

On edge cases, most of these properties are nullable doubles. Whatever converts them must pass a null through as null rather than turning it into zero. DrillHoleSize, NominalDiameter, MaterialYield and MaterialUltimate are non-nullable. The comment on DrillHoleSize already notes that a NULL in the view throws. Retagging doesn't change that, but the converter has to handle both the plain and the nullable double. Imperial designs should see no change, because conversion only applies in metric.

The reader of these attributes probably has to change with this. Any place that switches on Displacement or BondStrength for this entity, or reads the unit argument as the stored unit, needs to follow the new meaning. The CMU wall calculation should then take hmin from the converted row rather than from the template.

The CMU wall test should pin down three things, in both imperial and metric. First, the wall's Hmin is 4 in. scaled by the unit factor, which is 101.6 mm in metric. Second, the PBM-H300 3/8 in. row gives 120.45 %, 76.89 % and 164.45 % in both unit systems, not only in imperial. Third, the metric bond check follows from 2.289 MPa × π × 9.525 × 60.325 = 4.132 kN, matching the imperial 928.93 lb. That shows the bond strength and both lengths convert together.